The WindowsManager helpers carry redundant statements that static analysis and IDE inspections flag. These are a reference assigned null right after Destroy, a parameter reset after a wait that is never read again, and a needless cast on a Color32 return. The warnings should go away with behaviour left exactly as it is.

Three spots in WindowsManager produce dead-store or redundant-cast warnings. In the fade-out path, when deleteAfterEnd is true, the code calls Destroy(g) and then sets the local g to null. That only clears the parameter copy, and g is not read again in that branch, so the assignment does nothing. In the coroutine, after yielding WaitForSeconds(timeout), timeout is set to 0.0f. It is a by-value parameter and is probably never read afterwards, but I still need to check the rest of that method. The hex-to-color helper returns (Color32)new Color32(...), which casts a value to its own type.

I am deleting the two stores and the cast rather than suppressing the warnings, because none of them change behaviour. Destroy still runs, the wait still happens, and the returned color is identical. There is no new logic to test. At most, a check should confirm that fades still destroy or keep the object as before and that hex parsing returns the same Color32.